In the setup launcher, the local variable that holds the folder of the running executable is named System32Path. It is not the System32 directory, and the name invites someone to "fix" the msi lookup wrongly. Rename it so the name matches what it holds. Behaviour must not change.

Right now the method sets a local called System32Path to Path.GetDirectoryName(Assembly.GetEntryAssembly().Location), which is the folder of the running executable. It then joins that folder with "WAIS-IV.msi" to build the quoted argument for msiexec. The msiexec path itself comes from Environment.SystemDirectory, and that is the real system folder. So the same method has two "system" paths. One of them is misnamed, and the comment above it already has to explain that the msi sits beside the executable. A reader could easily swap the two or "correct" the msi lookup to point at System32.

I'm only renaming the local to exeDirectoryPath and updating its single use in the Path.Combine for the msi. I'm not adding a helper or moving the lookup, because nothing here needs new behaviour. The companion renames elsewhere (tableFolderName, months, logic) follow the same pattern. The "-i" argument, the quoting and the msiexec location all stay as they are, so no test change is needed beyond confirming it still builds.